The education schedule does not match the player entity type and item table used by the new schedule and dialogue code. It still casts to EntityMySelf, and it looks items up with an unsigned key. The schedule screen needs to compile and keep finding the scheduled item's dress type.

In InitSchedule, ScheduleEdu casts the result of EntityMgr.Instance.GetEntityMySelf() to EntityMySelf. In the new UICharacterMgr and GameSchedule, the player entity is called EntityMyself. The new UICharacterMgr and GameSchedule will assign that call straight to an EntityMyself variable, so GetEntityMySelf probably already returns that type. The cast could go entirely, but I'll just correct the type name to keep the edit small. Later, the code looks up the schedule item with (uint)myself.GetScheduleItemID(). The item table now seems keyed by int: the new CAWindow will call m_tbl_Item.TryGetValue with an int id and index it with an int. The uint cast would no longer match the key type, so I'll drop it and pass the id directly.

I still need to confirm that GetScheduleItemID returns int. If it returns something else, an explicit int conversion belongs there instead. Other callers that cast to EntityMySelf or use uint item keys probably need the same fix. The check is that the project compiles, and that a schedule whose item has a known bItemDressType still reaches the matching switch branch.